In the split details modification screen for client master, editing a remissier's future or delivery rate fields can crash the screen. If a rate cell had no prior value, the change handler throws a null reference error instead of just recording the new value. Closing the client notes popup with nothing selected crashes the same way. Users should be able to enter a rate into an empty field, or dismiss the notes popup without choosing anything, with no exception. When a real old value exists, the original rate should still be captured exactly as it is today.

Each of the eight rate-change handlers (Futurerate1 through 4 and Deliveryrate1 through 4) checks that RemissierDetail1Context is present. It then tests whether e.OldValue has content by calling e.OldValue.ToString() inside string.IsNullOrWhiteSpace. When the value holds something, and the matching Old* field on the context is still 0, it stores Convert.ToDouble(e.OldValue) as the original rate. The intent is to remember the first value the user overwrote.

The crash comes from the guard itself. When the editor had no previous value, e.OldValue is null. Calling ToString on it throws before IsNullOrWhiteSpace ever runs, so the check meant to skip empty values is what breaks on them. CtxtClientnotes_PopupClosed has the same kind of flaw in a worse form. It tests e.EditValue.ToString() != null, which throws when EditValue is null and is pointless otherwise, because ToString on a real object practically never returns null.

For the rate handlers I'll switch the guard to Convert.ToString(e.OldValue). It returns an empty string for null, so IsNullOrWhiteSpace treats a null old value like an empty one and the branch is skipped. For non-null values it defers to the object's own ToString, so behaviour for real values stays the same. I could add an explicit null check joined with && to the existing call. That would work, but it repeats the same condition eight times, and Convert.ToString keeps each guard a single expression with the same shape. Convert.ToDouble just below can stay as it is. It only runs once the guard has passed, so it never sees null there. It would also return 0 for null, which is harmless but never reached.

For the notes popup the fix is to test e.EditValue != null directly, then call ToString only inside the branch. Convert.ToString would not help here, since the aim is to skip assigning cClientnotes when nothing was chosen, not to assign an empty string. With this check, dismissing the popup empty leaves the existing notes untouched rather than blanking them.

Some edge cases remain. A DBNull old value converts to an empty string, so it is skipped like null, which seems right. A whitespace-only value is still skipped, as before. A non-numeric string would still make Convert.ToDouble throw. That is a separate concern, and I'm leaving it unchanged here because the editors are probably numeric. The "== 0" sentinel still means a real original rate of 0 can be overwritten later, which is also beyond the scope of this fix. The popup handler does not check RemissierDetail1Context for null the way the rate handlers do. That still needs a look, but I'm not changing it now.

A test should raise each rate handler with a null OldValue and assert that no exception occurs and the matching Old* field stays 0. It should also raise a handler with a numeric OldValue and confirm the field picks up that double on the first change and keeps it on later ones. For the popup, closing with a null EditValue should neither throw nor alter cClientnotes, while a non-null value should be copied through as its string form.